In CleanUpRelativeDirs the local names "dirArrows" and "replace" are unclear and hide what the loop does. A reader has to decode them before they can see the collapsing logic. Rename them so the method reads plainly, and keep its behaviour exactly as it is.

CleanUpRelativeDirs turns the input into a Windows path with ToWindowsPath and stores it in a variable called dirArrows. It then applies the findInvalid regex over and over. Each pass removes every "name\..\" pair whose name is not "." or "..". The loop returns once a pass changes nothing, so nested cases like "a\b\..\..\" fold down completely. The name "dirArrows" says nothing about the value, and "replace" reads like the Regex method it comes from. I'll use "path" for the value being worked on and "cleaned" for the result of each pass. That makes the fixed-point loop obvious at a glance.

This is only a rename. The regex, the comparison and the return all stay as they are. Both variables are local, so no callers need to change. Nearby files are getting the same kind of tidy-up. The same behaviour still holds: a nested pair collapses fully, "..\" at the start is left alone, and a path with nothing to clean comes back after ToWindowsPath with no other change.